The in-game pause popup has no music or sound volume controls. Players can pause, read the two quest lines, and go Home, Restart or Resume, but they cannot adjust audio without leaving the level. The pause popup should offer a music slider and a sound slider, and each slider should drive the matching audio setting when the player moves it.

Right now the Pause prefab is registered through Popup<UI_Pause> with a one-expression setup callback. That callback only fills p.txtQuest with two translated labels, "Quest0" and "Quest1", found under the popup's transform. The buttons are passed separately as "Home", "Restart" and "Resume". Nothing creates sliders, so UI_Pause's slMusic and slSound fields and its SlMusic and SlSound handlers are never wired up by the prefab. I still need to check that those members exist on UI_Pause with float-compatible signatures.

I'll turn the callback into a block. The quest assignment stays, and I add two children, "SlMusic" and "SlSound", each at Vector2.zero with a Slider component. Each slider's onValueChanged gets a persistent listener to the matching handler, the same AddPersistentListener style the tutorial setup uses. A persistent listener survives prefab serialization, and a runtime lambda would not. Both sliders sitting at zero probably overlap, which is fine because only wiring matters here. A test should open Pause, change each slider, and check that the music or sound setting follows.